The ordinal suffix for the world rank ("st", "nd", "rd", "th") is worked out by the same hand-written logic in two places: the endless world info screen and the UI manager's endless rank text. Keep one shared source so both displays always agree and any fix is made once.

Right now endlessWorldInfo picks rank_s inline with a chain of modulo checks. A rank ending in 1, 2 or 3 gets "st", "nd" or "rd", except when it ends in 11, 12 or 13, which fall through to "th". uiManager repeats the same rules. There it starts rank_s at "th" and overrides it, which is the same result written differently. Two copies can drift apart, so I'll move the logic into a public static rankSuffix(int) on endlessWorldInfo. Both callers will use it, and no instance reference is needed. endlessWorldInfo will just assign its return value to rank_s, and uiManager will append it directly.

The rules and the surrounding text stay the same, including the existing spacing difference between "WORLD RANK : " and "WORLD RANK: ". A test should check 1, 2, 3 and 4, the 11, 12 and 13 exceptions, 21, 22 and 23, and 111 and 112. Those last two show the exception keys on rank % 100 and not just on 11 to 13.